The giftshop lookup method that builds the gift dropdown's HTML table keeps its whole result in a local named `s`. The same one-letter or throwaway names (`s`, `t`, `d`, `temp`, `b`) appear in the goods lookup, the leaderquery and consume date filters, and the basic status updates. Readers have to trace each one to learn what it holds. I want these locals to have names that say what they contain. Nothing the pages or their callers see may change. In particular, the lookup's `count|table|message` response must stay byte-for-byte the same.

The method reads up to `Total` rows with `GetTopXDataList` and records the row count in `rdCnt`. It starts an empty string `s`. When there are rows, it appends a table header and then, for each row, a `<tr>` with the mouse handlers for the smart dropdown. Each row carries the RID, hidden `hfItemCode` and `hfCostPoints` inputs, the item name, the cost points and the unit. At the end it reassigns `s` to `rdCnt + "|" + s + "|默认只显示前" + Total + "条数据，请输入关键词检索更多！"` and returns it. So `s` holds the HTML fragment first and the whole pipe-delimited response afterwards, and the name gives no hint of either.

Nothing here is broken. The need is readability, and I want it to match the neighbouring goods lookup, which I am renaming the same way. I'll call the local `content`. It covers both roles: the table markup, and then the full response that wraps that markup. A narrower name like `html` would be wrong once the count and message are prepended. I considered switching the concatenation to a StringBuilder, since the string is built up piece by piece. That would change how the code runs, not just how it reads, and it would widen the review. So I'm keeping this to a pure rename and leaving the building approach as it is. In the other files the same rule applies: `t`/`d`/`temp` become `endDay`, `tempDate` becomes `dayAfterEnd`, and `b` becomes `succeeded`. In each case the value and the condition stay exactly as they are.

The rename has to reach every use, including the final reassignment and the `return`. A missed `s` would fail to compile, because the old local no longer exists. That makes a partial rename easy to catch. Nothing else in the method is named `content`, so there is no shadowing. The values computed per row are untouched: `rid`, `item_name`, `unit`, `price` and `cost_points`. `price` is still computed and still unused, and tidying that is outside this scope.

The edge cases are about keeping the output shape. With zero rows the `if` is skipped, and the response is `0||默认只显示前…`, with an empty middle segment. That must still be true after the rename. With one or more rows, the column order, attribute quoting and trailing `</table>` must stay as they are, because the client script probably splits on `|` and injects the middle part.

A test should call the method with a condition that matches no rows and assert the exact `0||…` string. A second case should match a known set of rows and assert that the whole returned string equals the output captured before the rename. That includes the hidden input names `hfItemCode` and `hfCostPoints` and the `Total` value in the trailing message. The renamed date filters need a similar test: an `enddate` of 2024-05-10 should still produce `Create_Date<'2024-05-11'` in the giftshop query and `Operate_Date<'2024-05-11'` in the leaderquery and consume pages.